While the ship is firing it should move at 70% of its normal speed, and the UFO lock should still cut it further. Today the slowdown does not reliably follow whether the ship is actually firing. It can apply when no fire is showing, or be missing when it is. This affects AI, joystick and mouse movement alike. Speed should track the visible firing state in all three modes so that movement feels consistent with what the player sees.

In the AI, joystick and mouse paths, each frame moves the ship with Vector2.MoveTowards at mspeed * Time.deltaTime. That is scaled by .7 when fire.active is true and by .1 when lock_ufo is set, and lock_ufo is then cleared. The firing check looks at the fire object's active flag. The visible flame is probably switched through the spr_fire renderer's enabled flag rather than by activating or deactivating that object. If so, fire.active can disagree with what is on screen, and the slowdown misfires. I still need to confirm where spr_fire is toggled in the attack code. I could make the firing code set the fire object's active state to match, but that would change how the effect and anything under that object behave. Reading spr_fire.enabled directly ties speed to the same flag that drives the visuals.

All three movement calls need the same substitution so the modes stay in step. The lock_ufo factor and its reset after each move stay exactly as they are. spr_fire has to be assigned in every setup that reaches these paths, including AI-controlled ships, or the check will throw. A test should pin down the per-frame step in each case. With the renderer enabled it should be 0.7 of the base step. With it disabled it should be the full base step. With lock_ufo also set it should be 0.07.